An Order built with an explicit id, or read back from JSON or the store, does not keep that id. Its Id is always derived from AppKey and AppRef. A given id must survive serialization and persistence so callers can refer to orders by their own ids.

Today Order.Id has only a getter. While AppKey or AppRef is blank it returns the empty-GUID string. Otherwise it returns the MD5-based hash of AppKey followed by AppRef. The id argument to the constructor is never stored in _id. Without a setter, a JSON deserializer or the data layer probably has no way to put a stored id back. So "order-5" comes back as a hash. I'll keep the hash as the fallback rather than drop it, because existing orders probably rely on it. Instead, the getter should treat a non-blank _id that is not the empty-GUID string as authoritative. It falls back to the empty GUID or the hash only when no real id is present. The constructor assigns _id, and Id gains a setter. A blank id or the empty-GUID string still counts as unset, so the earlier behaviour holds for callers that pass nothing meaningful.

The test should build an Order with id "order-5" and non-blank AppKey and AppRef, the case where the hash used to win. It should then check that Id is still "order-5" after a ToJson/FromJson round trip. It should also insert the order through OrderInsert and read it with OrderGet("key", "A5"), expecting the same id. The store's mapping of Id probably needs a look to confirm it writes and reads the column through the new setter.